Spans for outgoing Lambda invocations record the function name, qualifier, invocation type and payload, but nothing about the invocation timeout. We want that timeout on the span under a stable tag key alongside the existing ones, so that slow or timed-out calls can be explained from the trace. The file's imports also need to build cleanly against the current trace support and SDK types.

The tag class at the top of the Lambda instrumentation file holds the keys for function qualifier, invocation type and payload, all under the "aws.lambda." prefix. I'm adding a timeout key in the same style, "aws.lambda.invocation.timeout", so it sits next to its siblings. Whatever sets the tag in the request or response handling still needs a look, so the value lands on the span and is absent rather than bogus when no timeout is known.

The imports need cleaning up too. TraceSupport is used as a class elsewhere, for example TraceSupport.Clear() and TraceSupport.Reporter, so a plain using of it as a namespace is wrong. A using static lets its members be called unqualified. The processor signatures take IWebResponseData, which lives in Amazon.Runtime.Internal.Transform, so that namespace is needed. The Trace.Model.Constant import probably isn't needed any more. The SNS processor gets the same import fixes, and the SES processor gets the Transform and Constant ones, which keeps the files consistent. A test should check that an invoke span carries the timeout under exactly this key, and that the existing tags stay unchanged.